The host's entry point builds its composition internally, so a start that embeds the host, such as the Windows desktop, cannot supply its own achievement card sink. It also cannot reach the built composition, for example its journal. Embedders and tests need both, so that celebrations reach the desktop's cards and journal-driven awards can be exercised end to end.

Today the public RunAsync creates the data root, sets HostDataRoot.CurrentRoot and calls HostComposition.Create(settings). It then waits on a named pipe. Nothing outside can pass a celebration sink in or get hold of the composition, so the desktop has no place to hand over its card sink. A test has no handle on the journal to feed log rows, which matters off Windows where no game log is selected. I'll keep the public two-argument RunAsync as a thin forwarder passing null, null, so existing callers keep working. I'll add an internal overload that takes an optional IAchievementCelebrationSink and an Action<HostComposition> callback.

The callback runs right after the composition is created and before the pipe waits. That way the caller has the composition before connecting. HostComposition.Create needs a matching overload that accepts the sink, probably treating null as its current default. The test HostConnection.StartAsync threads both through. The test should show that journal arrivals earn each achievement once, and that only the right cards are shown, in order.